Nested SetSource calls do not redirect queries today. While any temporary name is pushed, SourceName keeps returning the first one, so an inner override is ignored until the outer ones are removed. Overrides should behave like a stack, with the latest push in effect and each ResetSource restoring the previous name.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the end of the list, and ResetSource removes the last entry. The getter and the pop work on opposite ends. After SetSource("a") and SetSource("b"), SQL still targets "a", and the pop then throws away "b", which was never used. The cleanest fix is to make the getter read index Count - 1, so that reads and pops agree and nesting unwinds in order. The alternative would be to make ResetSource remove index 0, but that would still ignore inner overrides, so I reject it.

The list is static, so the change applies to every instance. ResetSource on an empty list still throws ArgumentOutOfRangeException, and I am leaving that as it is. The same getter pattern appears in many table classes, so each one and its comments have to change together. A test should push "a" and then "b" and expect "b". After one ResetSource it should expect "a", and after a second ResetSource the original name.